The legend filter dialog misbehaves in three ways. When its list is empty, pressing hide or delete leaves the close button disabled for good. While a pass is running, hide or delete can be pressed again, which starts a second pass on top of the first. Deleting points also changes the curve's point list while the chart may be painting it. Each pass should run alone, and the dialog should always become usable again.

DelLegends and SetLegends both take an object argument, so they probably run off the UI thread. Each one calls EnableCloseButton(false) before it checks GetItemCount() == 0. On an empty list it returns straight away, and the call that enables the button again never runs, so the dialog gets stuck. I'll move the disable so it comes after the empty check. In the branch of EnableCloseButton that sets the state, only button1 is toggled today, so btOK and btDelData stay clickable during a pass. I'll tie all three to the same enable flag. That way a second pass can't start until the first one enables the buttons again, and that is also the point where the chart is repainted.

Inside DelLegends, pointList.Remove(lp) runs on the worker thread while the chart can paint the same list. I'll route the removal through this.Invoke with a MethodInvoker so it runs on the UI thread. I prefer that to copying the list and swapping it in, because the filtering loop stays as it is. A test should check three things: during a pass the hide and delete buttons are disabled, deletion happens on the UI thread, and an empty list leaves the close button enabled.